The split routine and the per-page overlay loop that follows it are hard to read because of meaningless local names. `num` indexes the current list row, `array2` holds the two halves of a page range such as "2-4", and `pdfPage3` is just the page being drawn on. Anyone tracing how a row's ranges become output files has to work out these roles first. Please give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour, output files and messages must stay exactly as they are.

The split handler walks `listView1.Items` with `i`, and it also keeps a second counter, `num`. The comment on `num` says it is incremented in step with `i`, so it always indexes the same list row. `num` chooses the row whose text, or whose `SubItems[2]` fallback, becomes the comma-separated token array. `i` chooses the row whose `SubItems[4]` and `SubItems[5]` are passed to `PdfReader.Open`. Both counters start at 0 and advance once per pass, so they name the same row. The name `num` hides that, and a reader has to confirm it from the comment and from the increment near the bottom of the loop.

I'm renaming `num` to `row` and updating its comment to match. I did think about dropping the second counter and using `i` everywhere. The code points that way, since the two are always equal. That is still a structural edit, though, not a pure rename, and I want this pass to be one a reviewer can check mechanically. Folding the counters together can be its own small step later. For now the index, the `row++` before the loop closes, and every `listView1.Items[row]` access need to line up exactly with where `num` was used.

Inside the per-token loop, `array2` receives `array[j].Split('-')`. Its first two elements become the bounds of the `k` loop. I'm calling it `split`, which fits its one job. I'm leaving the outer `array` name alone this time. It is touched in many more places, and renaming it would widen the change.

Further down, the loop over `pdfDocument.Pages` uses `pdfPage3` for the page that gets an `XGraphics` overlay. The "3" suffix means nothing here, so I'm using `pdfpage`. Every use in that block must change together: `FromPdfPage`, the two `TranslateTransform` calls, the `RotateTransform` angle built from `Height / Width`, and the `XPoint` passed to `DrawString`. The drawing text, font, brush, format and output naming are not touched. In sibling forms, a merge document is being renamed from `doc1` to `outputDocument`, and a decimal subtraction is being simplified. So this fits a wider naming cleanup, but nothing here depends on those edits.

Edge cases are really about not changing behaviour. The comments describe several things the parser does today. "2-4-9" reads only the first two parts. "5-3" adds no pages. Page numbers past the end are dropped. A bad token throws and aborts the batch. The fallback "1-<n>" yields a single output file. Parsing is out of scope for this pass, so all of these stay exactly as they are. I also need to check that `row` and `split` don't collide with any other identifier in the handler, since C# rejects a local that shadows another local in an enclosing scope. I should also check that the foreach variable `pdfpage` doesn't clash with anything in its method.

Because nothing should change at runtime, the main check is that the project builds. After that comes a regression test on the split path. It should cover a row with its own ranges, a row that falls back to the shared custom box, and a row that falls back to the whole document. For each, it should assert the number of output files and the page count of each file. A multi-row batch is worth including too, where each row has a different source file and different ranges. That pins down that the text row and the opened file still stay paired, which is the invariant `row` and `i` are meant to keep.